In a networked session, when the host starts a level, the other players load it but the host stays put. The same happens when the host sends everyone back to the lobby. The host should load the level and return to the lobby along with everyone else.

Today, when the master client starts a level, the load path raises the load event, sets the campaign state property to "Loading", and closes the room. That event goes to the other clients only, so nothing makes the host itself call LoadLevelInternal. The host keeps the room locked and sits in the old scene while everyone else moves on. The return-to-lobby path has the matching bug from the other side. The master raises RETURN_TO_LOBBY_EVENT, and only the else branch, which is the non-master case, runs ReturnToLobbyInternal locally.

The fix is for the host to run the same coroutine locally after raising the event. For loading, that means calling LoadLevelInternal with the same level and loadingScreenInfo through CoroutineAssistant, and passing true for the flag the event path probably uses. For the lobby, ReturnToLobbyInternal should run no matter which branch raised the event. I'm keeping the event as others-only instead of widening the receivers to everyone. That way the host doesn't depend on its own event callback, and no client handles the action twice.

I still need to check two things. First, does OnEvent ever run for the sender's own events? If it does, the host would now load twice. Second, does the else branch of the load method already load locally for offline play? A test should assert that the host ends up in the target scene with the room closed, and back in the lobby after a return. It should also assert that each internal coroutine runs exactly once per client.